In the recommended herbicide totals calculator, pressing OK when the total-required box holds text that cannot be parsed as a number reports a total of 0 to whoever handles OK. That silently discards the current total. Unparseable input should leave the current total unchanged.

Both handlers that raise OnOkClicked start the local total at 0 and then try double.Parse on textBoxTotalRequired.Text, with an empty catch. Any parse failure therefore falls through with 0, and listeners get a zero total. Examples are a blank box, stray letters, or a value in an unexpected format. For a herbicide quantity that is a misleading result, not a harmless default. The comment in the first handler even documents this "sent as 0" behaviour, so I'm changing intent, not just code.

The smallest fix is to seed the local with _TotalRequired, so a failed parse keeps the value the control already holds. I'll apply this to both handlers and update the comment to match. I considered TryParse instead of try/catch, but the fallback value is what matters here. Restructuring can wait. A test should pin down that with _TotalRequired set and the box holding unparseable text, OK passes _TotalRequired through. Valid text should still override it.